Clean up the using directives in this MainForm partial and its sibling files. Some imports are unused, like System.Linq and System.Text.RegularExpressions here. Some call sites spell out System.Threading even though that namespace is already imported. The result should compile to the same behavior and be easier to read.

This file imports System.Linq and System.Text.RegularExpressions, but the methods I'm working in, such as the reset path that closes part detail forms and clears the parts tree, don't use them. The same file also has using System.Threading at the top, yet the two sequence bumps call System.Threading.Interlocked.Increment with the full name, on _measureRequestSeq and _partFocusSeq. Neither of these is a bug. It is noise that makes it harder to see what the file really depends on.

I'll drop the two unused imports and shorten both calls to Interlocked.Increment. The increments must stay atomic, since the comments say in-flight measurement and part-focus results are treated as stale by comparing against these counters. Before removing each using, I still need to check that no other part of this file relies on LINQ extension methods or Regex. A build is the real test here, because an import that is still needed shows up as a compile error. The sibling partials get the same treatment, for example CancellationToken instead of the fully qualified name.